Several callers in the menu code refer to enum members that the shared enums do not define, so they fail to build. The context manager mode (which also needs a name for the value before the first set), the view types for the menu and tools popups, the node writer's tasks, the zoom and position events, the switch tile's after-action, and the search view's show state are all spelled differently by their callers. Those callers should compile as written and keep the meaning they intend, without changing the enums' existing values or breaking any code that already uses the current names.

Today each of these enums defines one name per value: ContextManager_Create through ContextManager_Terminate, the view types up to View_ToolsPopup and Max = 10, the node tasks up to UpdateDisplayForAll, the position and zoom events up to SyncSliderValue, the three ITEM_AFTER_ACTION values, and Show/Hide/RequestShow/RequestHide. The callers expect names such as ContextManager_None, View_Popup, Insert, Replace, ZoomandPositionChanged, ITEM_AFTER_ACTION_ONLY_ACTION and Shown, so the build fails. Renaming the existing members would break everything that already uses them. Adding alias members that reuse existing values keeps the numbering the same, so Max stays 10 and nothing stored or compared by number changes.

The real work is picking the target of each alias. ContextManager_None points at ContextManager_Create, which the callers treat as the zero value before the first set. View_Popup and View_Bubble map to the menu and tools popups. The node writer's Insert, Replace, Update, UpdateValue and UpdateUIString map onto InitAllData, InsertUpdateNode, InsertUpdateNodeList, UpdateNodeDisplay and UpdateDisplayForAll. PositionAndZoom* maps to the MM variants and ZoomandPosition* to the plain ones. ITEM_AFTER_ACTION_ONLY_ACTION maps to SETTING_AND_ACTION, because the switch tile sets the value and then runs the action. I put a short comment on each alias saying who uses it.

Aliases have some side effects. Any switch that already has a case for the target value cannot add a case for the alias, because C# treats that as a duplicate label, so switch statements in the callers need checking. Enum.ToString on a shared value may return either name, which matters for logging and for any code that parses names. Enum.GetValues also returns the shared value twice. A test should check that each alias equals its intended target, that Max is still 10, and that the affected callers now compile.